The test harness can only start the game in two ways: as a fresh first play when no save callback is passed, or from a seeded record when one is. A plain `new Play()` therefore lands in the opening sequence instead of the field. Seeded records also leave the conversations undone, so they pop up during unrelated tests. Tests need a normal in-progress record by default, with a first play chosen explicitly. They also need to quit the app and start it again on the same preferences, to check that saves survive.

Right now the constructor uses `save != null` both to decide whether to write a record and to customise that record. A test that just wants a running game has to pass a dummy lambda. Without one, PlayerPrefs gets no DATASAVING or FIRSTPLAY key, and the game probably runs its first-play opening. I want to separate the two concerns. A `firstPlay` flag, false by default, decides whether the seeded record is written, and `save` becomes an optional tweak applied with `save?.Invoke`. The base record also sets `isConvDone` to four trues, so conversations don't interrupt by default. A test that wants a conversation can reset it, as the conversation-choice test does with `new bool[4]`. I put `firstPlay` after `save` so the existing positional lambda calls still compile. Tests that want the opening use the named argument `firstPlay: true`.

For persistence I add a `Restart` that calls `Engine.Quit()` and then `Host.Start(prefs)` on the same temp preferences file. Quitting is expected to trigger the app's save, and the next start then reads that record back. I return `this` so the call chains with `Do`. I still need to confirm that `Engine.Quit` and `Host.Start` cope with being called mid-test. The tests should pin down three things. A default `Play` reaches the field directly. `firstPlay: true` shows the opening and the name page. XP, materials and the host name survive a focus-off save and a restart.